When an insight card's reward goes to a territory or to another target, as opposed to a panel or all players, the callback passed to SendRewards never fires. The game flow stalls after the reward animation. Every reward kind should end by running that callback, so the turn continues.

The class summary says only panel and all-player rewards run the SendRewards callback at the end. The coroutine that handles the other reward path plays its icon flights and quantity increases, waits 2 seconds, and then stops. It never reaches NextActionInsight. That is probably the coroutine that invokes the stored callback, since the panel and all-player paths seem to rely on it. Whatever logic waits on that callback is left hanging.

The smallest consistent fix is to start NextActionInsight after that 2-second wait. This matches how the other paths finish, and I avoid calling the callback inline so the teardown stays in one place. I also update the summary to say the callback runs for every kind of reward. I still need to check that NextActionInsight can't be started twice on this path, for example if the close button also triggers it. A test should confirm the callback fires exactly once for each reward type.